In the XT view model, editing scan resolution, dwell time, line integration, scan interlacing or number of frames sends the new setting to the microscope in the background. By the time that send happens, the user may already have switched beams or made another edit. The setting can then go to the wrong beam, or, for scan resolution, a different value can be sent. Each edit should reach the instrument for the beam that was current at the time of the edit, carrying the value that was entered. The UI should still not wait on the instrument.

Each of these setters first stores the new value in its field. It then compares the field against the manager's current reading for CurrentBeamType. If they differ, it calls ThreadPool.QueueUserWorkItem with a lambda that calls the matching xtMicroscopeManager setter. The check on the UI thread uses the beam current at edit time. The lambda, however, reads CurrentBeamType only when the pool thread runs it, so a beam switch in between sends the setting to the other beam. ScanResolution has a second problem: its lambda reads the scanResolution field rather than the value it was given, so a later edit can overwrite what the earlier work item sends. Dwell, LineIntegration, ScanInterlacing and NumberOfFrames already capture value. The comment above ScanResolution says they "capture value instead", but they still read the beam late.

The fix is to fix both inputs at queue time. For the beam, I can use the QueueUserWorkItem overload that takes a state object. I pass CurrentBeamType as state and cast the lambda's param back to BeamType. The lambdas already declare param and ignore it, so this uses a slot that is already there. Copying the beam into a local before queueing would work equally well. Using the state argument keeps each setter to one line and makes the same pattern plain in all five. For ScanResolution I switch the lambda from the field to value, which matches the others. I also rewrite the comment so it says the value and the beam are captured when queued, rather than describing the late read as a known difference.

Some edge cases need care. BeamType is boxed into the object state and unboxed with a cast, which works as long as the state passed is always a BeamType. Each setter passes CurrentBeamType, so the cast holds. The equality check still runs against CurrentBeamType on the UI thread, and that is now the same beam the write targets, so check and write agree. I keep the OnPropertyChanged calls unchanged. Related view-model files are getting small corrections at the same time: the HFW preview enablement, an override on ToString, and the lock check in the project-changed handler. Those are separate from this one.

A test should use a fake manager that records the beam and value of each set call. The test sets a property, changes CurrentBeamType before the work item runs, waits for the pool, and asserts the call carried the original beam. For ScanResolution, it makes two quick edits and asserts each recorded call carries its own value. Those tests pin down what is fixed at queue time; they should not rely on the order in which the pool runs the calls.